When a list-edit control opens its edit grid, the grid's columns are not set up from their column infos. Captions, order and which columns are shown can be wrong or stale for the current user and settings. Opening the edit grid should rebuild its columns and then apply the editable or read-only state.

Today UpdateEditColumns in ObjectEditControl<T> only sets Grid.ReadOnly to the negation of editable. Nothing sets the columns up again from the bound GridModelBindingList<T>'s column infos. The grid keeps whatever columns it had before, even after the row or the user's settings change. I plan to make the class partial and put the column handling in a companion part. That part exposes DataSource and Columns, builds a GridConfig from the application configuration and the current user's level (0 when there is no user), and resets the columns through Grid.UpdateColumns. UpdateEditColumns calls the reset first and then applies the read-only state.

I set ReadOnly to false before the reset. A read-only grid would probably stamp its read-only state onto the columns it rebuilds, so rebuilding while writable and setting the wanted state afterwards is the safer order. I make both methods virtual so derived list-edit controls can adjust the columns. When no data source is set yet, Columns is empty rather than null, so the reset still runs. A test should check that after UpdateEditColumns(true) the grid is writable and shows the configured captions and order, and that UpdateEditColumns(false) leaves it read-only.